The level-data parsing constructors, such as ShelfPosition, DescentParameter, ShelfStuff, BonusChanses, FrogParameter and GoodPilotParameter, store the split tokens in a variable named `temp`. The name says nothing about what it holds, so the parsing code is harder to read. Give it a name that describes its contents, and leave parsing behaviour exactly as it is.

Each of these constructors takes a data line, cuts it at the first "/" (the `Split` on "//".ToCharArray() splits on single slash characters), and splits the rest on spaces with RemoveEmptyEntries. It then reads each member by position, using a default when the array is too short. In ShelfPosition, x and y default to 0 and length defaults to 1. The array is called `temp`, which hides the fact that it holds the line's whitespace-separated fields. I'm renaming it to `fields` in every parser that follows this pattern, so they read the same way.

This is a pure rename. The split logic, the `<=` length checks, the default values and the parse calls all stay as they are. I'm not pulling the shared split into a helper, because that would go beyond a readability cleanup. The remaining parsers with the same pattern get the same rename. Because behaviour is unchanged, the existing parsing tests should keep passing. A useful test pins down the defaults for a line with missing fields and for a line with a trailing "/" comment.